The phone-over-relay test only proves that a phone can open a session and list collaborators. It runs against a hand-built Firebird file that holds nothing but a PERSONNE table. Nothing checks that a phone can then log in and actually work on the accounts. The test should run against a real server dossier with the full schema and cover the whole path:

- a rejected login with a wrong password, then an accepted one;
- adding an entry;
- pointing it;
- refusal to delete a pointed entry;
- unpointing and deleting it.

Each step should be confirmed in the database.

Today `UnTelephoneOuvreUneSessionParLeRelais` starts a local relay and calls `InstallationServeur.InitialiseSysdba` itself. It then builds a throwaway database through the private helper `BaseDEssai`. That helper creates a temp `.fdb` on the local Firebird server with a single PERSONNE table holding one 'Superviseur' row and an empty LOGIN. The test registers a phone code for that path, waits for the gateway to pick it up, says hello, and checks that the collaborators list starts with "Superviseur". That is as far as it goes. The phone operations that matter in practice (login, add, point, delete) cannot be tested there because there is no COMPTE or OPERATION table.

The other relay test that uses `BaseDEssai` shows the same limit. It has to call `Bdd.MetAJourBase()` halfway through to get the real tables before it can insert a COMPTE and an OPERATION. So the hand-rolled schema is a partial copy of the real one. It drifts from what the application creates, and it forces each test to patch it up.

I'd rather drop `BaseDEssai` entirely. Both tests would use `ServeurPret()` and `OuvreDossierServeur(...)`, which open a genuine server dossier the way the application does. The path to hand to the phone is then `Globales.gsCheminBaseServeur`, and `Bdd` is already connected to it. That lets me seed data with the ordinary `Bdd.Execute`, `Bdd.Valeur` and `Bdd.AjouteId` calls. I can also drop the `MetAJourBase` call in the second test, assuming opening the dossier already brings the schema up to date. I should confirm that in `OuvreDossierServeur`.

The alternative would be to grow `BaseDEssai` with more CREATE TABLE statements. That just duplicates the schema again. `ServeurPret` presumably already does the sysdba setup, so the explicit `InitialiseSysdba` assert goes away. I should check that too. Because `ServeurPret` returns an ini path, the first test's finally block must call `Ferme(ini)` after `ServiceLicence.Arrete()`, as the other test already does. Otherwise forms, the read connection and the ini file leak into the next test.

For the scenario, I read the supervisor's PECLEUNIK, set LOGIN to `Demarrage.EmpreinteMotDePasse("secret")`, and create a "Courant" account. A small local function builds `{op, ...}` requests to keep the calls short. The login checks pin down both branches: a hash of "faux" must come back with `mauvais` true, and the right hash with `ok` true. Then I add an entry with `dc` 1, a montant sent as the string "12.50" and an ISO date. I check it landed by selecting on LIBELLE 'Pain' and MONTANT 12.5, which also catches a decimal-parsing mistake.

Pointing must set POINTEE to 1 in the table. The key edge case is that deleting a pointed entry must answer `ok` false. After unpointing, deletion must succeed and the OPERATION table must be empty, since it started empty in a fresh dossier. The `ok` assertions on adding, pointing and the final deletion print the JSON reply, so a failure shows the server's message. The second test keeps its own dossier name, "Bureau", which stays distinct from "Essai". Its document round trip should behave as before on the real schema.